The serial-port scan test fakes an unopenable port by launching the external `ln` tool to link /dev/ttyACM7 to /dev/null. That depends on `ln` being installed and ignores its exit code. The fake port should be created from within the test instead.

Right now the test that clicks 扫描串口ToolStripMenuItem prepares an extra port listed before the logger's. It starts an `ln -sfn /dev/null /dev/ttyACM7` process, waits for it, runs the scan, and deletes the entry in a finally block. That relies on `ln` being on the path. It never checks the exit code, so a failed link shows up later as a confusing assertion failure. It also leaves the Process object undisposed. All the test needs is some /dev/ttyACM7 entry that port enumeration lists but that cannot be opened as a serial device.

I'll create an empty regular file at that path with System.IO.File.WriteAllText. If the write fails, the test fails right there with a clear exception. A plain file is not a tty, so opening it as a port should fail, just as the old link was meant to. Enumeration probably picks it up by name, but I should confirm the port-listing code does not filter by file type. The existing File.Delete in the finally still removes it. Writing to /dev still needs the same permissions the link did. The test keeps pinning that the scan reports "/DEV/TTYACM7" in richTextBoxCOM rather than stopping at that port.